The statistic classes are full of throwaway locals that exist only to be returned on the next line, such as the oddly spelled `returnn` and `stat` in the DeepCopy methods. This adds noise and makes simple methods harder to read. They should return their values directly, with behaviour unchanged.

In this dice pool statistic, the method that computes the XP needed for the next step takes `xpAtCurrent` and `xpAtNext` from `CalculateXpFromPool`, with `IncrementDice( true )` producing the next pool. It stores the difference in a local named `returnn` and then returns it. DeepCopy does the same thing: it builds a new `DicePoolStatistic` with the "DeepCopy" tag, puts it in `stat`, and returns that. Neither local is read anywhere else, so returning the expressions directly changes nothing except readability.

I'm keeping `xpAtCurrent` and `xpAtNext`, because those names explain the subtraction. The comment noting that the pool instance itself is passed to the copy stays as well. The same pattern appears in the dice value, square value, offset and skill statistics and in the object-math stat formula, so I'll clean those up together and keep the style consistent. No new tests are needed. The existing XP-cost and DeepCopy tests, if there are any, should still pass unchanged.